When a merged directory listing is turned into storage files, each child folder and file gets its parent ID by reaching into the parent's full MeldaRix directory entry. That ties the listing step to the parent carrying that whole entry. Children should take their parent ID from the parent's own MeldaRix file identifier, so the link is consistent across all four groups of items.

Right now this method fills the list in four ranges. First come folders where NoLocalOrNoRemote() is true, then the paired folders, then the same split for files. Every call to FolderToStorageFile and FileToStorageFile passes parent.LocalFullPath plus parent.MeldaRixDirEnt.ID as the parent identifier. That means the parent has to hold a populated MeldaRixDirEnt just so its children can read one ID off it. The parent object probably already exposes that identifier directly as MeldarixFileId, and that is the value the children should point at.

I'll change all four call sites together so no group of children ends up keyed differently from the others. I'm keeping the ordering and the NoLocalOrNoRemote filtering as they are, because the sync step relies on one-sided items coming first. I still need to confirm that MeldarixFileId always holds the same value MeldaRixDirEnt.ID held. I also need to check what it contains for a parent that exists only locally and has no remote entry yet. A test should build a parent with a known MeldarixFileId and a mix of one-sided and paired folders and files. It should then assert that every resulting storage file carries that ID as its parent and that the four-range order is preserved.